The daily word-count notification is not covered by any test. Its body text must show the right counts with compact formatting for a given culture, and it must be scheduled for the correct local time, including across a daylight-saving change. Regressions here would reach users unnoticed.

The existing statistics test builds a `statistics` fixture at `Now` and checks that the five-hundred-words coach milestone fires. It never exercises `WindowsDailyStatsNotification`, which probably already exists elsewhere in the project. I want to reuse that same fixture so the numbers stay consistent. I'll pass `TotalWords`, `WordsInLast24Hours(Now)`, a hotkey string and an en-US culture to `Body`, then assert the text contains "300" and "1.5K". That pins the compact thousands formatting and the choice of culture. I'll also check the fixture to confirm which count maps to which figure.

For scheduling, I'll use a real zone, Europe/Paris, rather than a fixed offset, so daylight saving is actually exercised. The first case expects the next 14:00 at +01:00 on 20 March 2026. The second starts at 13:00 UTC on 29 March, which is already past 14:00 local that day because Paris switches to summer time that morning. It should roll to 30 March at 14:00 with a +02:00 offset. Resolving "Europe/Paris" by its IANA id probably relies on runtime support on Windows, and that still needs a check.